Several copy constructors in Param drop fields when duplicating data. A copied QuestData loses its mode, a copied character loses its tree list, a copied ItemData loses its rarety, and a copied MissionData loses its kindId and questId. Anything that clones these records ends up with zeroed or null values. Copies should carry every field of the source so cloned game data behaves like the original.

Right now each of these constructors assigns most fields from the source and leaves a few out, and some of the doc comments even state it. QuestData's says mode stays at the int default of 0. The character copy comment says tree is not assigned, so the copy's tree list is null. ItemData's says the copy's rarety is 0. MissionData copies id, releaseMissionId, categoryId, summaryId and so on, but never touches kindId or questId. The cause is just missing assignments, so the fix is to add them and rewrite the comments so they describe the new behaviour.

For tree I share the reference, the same way passiveSkill, mycharctorProperty and skill are already shared with the source. A deep copy only of tree would be inconsistent, and changing all four lists to deep copies would alter aliasing behaviour that callers may rely on. That needs a separate look. Tests should copy each type from a source with non-default mode, rarety, kindId, questId and a non-null tree, and assert that the copies match. For tree, they should assert reference equality, as the other shared lists do.